This file spells out LANDANIX.Core.Geometry.Vec3 and LANDANIX.Core.Geometry.Tile in full wherever it uses them. That makes the tile picking and HUD code noisy. It should read like the rest of the sandbox code, with no change in behaviour. This is part of a wider readability cleanup.

The sandbox script uses two geometry types in two places. The picking method builds a new LANDANIX.Core.Geometry.Vec3 from the local direction and passes it to _planet.Grid.FindTile. The HUD text builder declares a LANDANIX.Core.Geometry.Tile taken from _planet.Grid.Tiles[display]. Both are written with the full namespace. Nothing is wrong at runtime, but the long names hide what those lines do. The same cleanup elsewhere swaps magic numbers for named values and renames misleading locals.

I'll add a using directive for LANDANIX.Core.Geometry at the top and shorten both references. A type alias would be heavier for no gain. The main risk is a name clash: Tile or Vec3 might also exist in UnityEngine, UnityEngine.InputSystem, or the LANDANIX.Sandbox namespace. I haven't verified this, so it still needs a look. A successful compile settles it, since an ambiguity would be a compile error. Behaviour stays the same, so no new test is needed. Picking and the tile readout should work as before.